When I register several birds in a row using the "keep creating" option of the new-individual form, a pairing set on the first bird stays attached after I answer yes. The next bird saved from that template gets the same pairing, and the pairing box still shows the first bird's partner. Pairings belong only to the bird they were made for. Species, parents and the other template data should carry over, but pairings should not. Each additional bird should start with no pairing.

When the user answers yes to continue in `seguirCreando` mode, the save routine resets the identifying fields. It sets `individuo.ID` to -1, nulls `DatosOrigen` and `DatosDestino`, and returns false so the form stays open. It never touches `individuo.ListaEmparejamientos` or `txbEmparejamiento`. The next save therefore inserts a new individual that still carries the previous bird's pairing list, and the partner probably ends up with an extra pairing as well. The screen also keeps showing the old partner.

I'll clear the pairing list and empty the text box in the same branch that resets the ID. I don't want to rebuild the whole `individuo`, because the point of this mode is to keep species, parents and the rest as a template. Pairings are per-bird data, like the origin and destination that are already cleared there, so they belong with them. I'll also update the comment above that block so it says pairings are cleared.

The form test for creating an individual already ends with a "don't continue" save. I'll extend it. On the first tab it picks `rbMacho`, because pairing probably depends on sex. It then opens the pairing search, adds the mother as partner and saves with Yes. At that point the pairing text box must be empty. Next it changes the ring to A-101, probably so the second bird isn't a duplicate, and saves with No, after which the form must be disposed. The dialog titles must now include "Emparejamientos" and two "Alta de individuos". Reading back, the mother must have exactly one pairing, and it must point to A-100. A-101 must have no pairings at all.